The internal ImgBurn writer, the one that uses the ImgBurn shipped with the program, is mostly a shell today. It never knows where its ImgBurn.exe is, reports no media information for the chosen drive, and always reports erasing as failed, even when a Blu-ray erase actually ran. Plain DVD folder writes may never reach the burn, and creating a DVD image does not tell the project where the image should go. I want this writer to work like the other writers: report the selected drive's media status and size, erase and report the real result, write DVD folders, and create images at the requested path.

Right now the constructor of WriterInterfaceImgBurnIntern is empty, so neither m_ImgBurnExe nor the inherited ImgBurn field is set. Every shared helper in WriterInterfaceGeneric that starts ImgBurn, and IsInstalled, has no executable to use. I'll point both at ImgBurn.exe in AppDomain.CurrentDomain.BaseDirectory, since this writer is defined as the copy shipped with the program. GetImgBurnDeviceId returns an empty string. It should return m_sSelectedDevice, or an empty string when no device is selected.

GetMediaInfo always returns null. The base class already has _doPrepare, which runs ImgBurn in discovery mode and writes the drive usage XML next to the executable. ImgBurnHelper.GetAvailCdRoms reads that file. So I'll refresh the file, find the entry whose ToString() matches the selected device, and build a MediaInfo from its Media and Size. If nothing matches, I still return null. That keeps the meaning "no info for this drive" and doesn't invent a status. It does mean an ImgBurn run on every call, which is acceptable for a status query.

The erase paths call EraseBlueRay and then throw its result away, so they always return false. Both overloads that check for format4 should return what EraseBlueRay returns. The parameterless EraseDisk should forward to EraseDisk(IntPtr.Zero) rather than hard-code false. Non-Blu-ray formats still return false. In Write, the fallback `WriteDVD(folder, progressHandle)` resolves to whatever WriteDVD(string, IntPtr) this class exposes. That probably doesn't lead to the generic ImgBurn burn, and may even come back into Write. Calling base.WriteDVD makes it use the shared path, which burns to SelectedDevice. In CreateDvdImage, WriteLayoutFile receives only the directory of imagePath, so the project never learns the file name. Setting DiskProject.isoName to imagePath first fixes that. The Toolsworx.Behaviours import seems to be no longer needed here, but I still need to confirm nothing else in the file uses it.

A test with virtual recorders (TORBENIX_RECORDERS) should cover several things: with "rec1" selected, GetMediaInfo reports that recorder's status and the size of its disc image. A format4 erase returns true and leaves the media blank. A DVD folder write ends up on rec1. CreateDvdImage produces a readable ISO at exactly the requested path.